When a level ends in failure, the game still stores the elapsed time as that level's completion time, and the next level still gets unlocked. Losing should record no time and unlock nothing. Only a successful finish should count, so best times and progression reflect real completions.

Right now GameOverPanel.GameOver(bool seccess) shows the timer text and then calls LevelSelectPanel.It.LevelSeccessTimeChange with the current level and the timer every time, whatever seccess is. Its own comment says so. On the GamePanel side the same thing happens: after calling GameOverPanel.GameOver(seccess), it calls LevelSelectPanel.It.LevelUnlock(currentLevel + 1) whatever value is passed in. A failed run therefore writes a completion time and opens the next level.

The fix belongs at the call sites. I guard the time write with seccess and guard the unlock in GamePanel the same way. I don't want to push the check into LevelSelectPanel, because those methods have no idea whether the run succeeded. The "用时" text can still show the elapsed time on failure, since it is only display. The panel activation and the CG.interactable handling stay as they are. The test should call GameOver(false) on level 3, then replay. It should check that "Level3Time" does not exist in PlayerPrefs and that CurrentUnLockMaxLevel stays at 3.